Syncing to the player breaks when a folder path ends in a directory separator, as folder paths directly under the drive's root do. A song whose genre has no picture of its own can also make the sync fail. Sync should succeed in both cases. Each song's short folder name in music.dap should come out right, for example "/MYMUSIC/" for a music folder at the drive's root.

In getShortPathName the parent directory is shortened recursively. The full long name then goes to Win32API.FindFirstFile so the last component's short form can be looked up. A path such as "X:\MYMUSIC\" has an empty last component, so FindFirstFile probably returns INVALID_HANDLE_VALUE and the lookup takes the error path. For such a path the parent that Path.GetDirectoryName yields is the folder itself without the trailing separator. So when Path.GetFileName(longName) is empty, I return parName plus Path.DirectorySeparatorChar and skip FindFirstFile entirely. I prefer this to trimming the separator and searching again, because the parent's short name is already computed and the trailing separator the caller expects is kept. The drive root itself also has an empty file name, so I still need to check how the earlier root handling treats it.

The genre case probably takes a folder-style path with a trailing separator when it falls back to a shared picture, though that needs a look. Its test sets one song's GENRE_NAME to "Ambient" and asserts that Sync returns true and music.dap is not empty. A second test reads the table of contents at offset 64 of music.dap. It follows the first song's DAPSTR at record offset 28 into the short-folder table and pins "/MYMUSIC/".